Two things in the Bandit primary changes are confusing or inconsistent. The hook on Bandit2FirePrimaryBase.OnEnter is named as if it enforces the fire interval, but it only halves Blast's per-shot bloom. The real minimum-interval gate is elsewhere. That gate checks authority on one character body, then fetches the body again from the state machine to key its shot clock, so the authority check and the clock are not plainly tied to the same body. I want the hook named for what it does, and the shot clock keyed to the same body whose authority decides whether a shot is recorded or blocked.

Today `FireInterval` is hooked on Bandit2FirePrimaryBase.OnEnter under the Bandit/Primary group, and its own comment says it halves per-shot bloom for Blast only. Nothing in it deals with timing. The actual interval logic sits in the fire-bullet hook. There, once `body` is non-null and has effective authority, the code calls `self.outer.GetComponent<CharacterBody>()` into a separate `owner`, null-checks it, and uses that as the key into `shotClocks` for the `BlastShotClock`. If the clock refuses the shot, the hook returns before `orig(self, ray)`. Otherwise it records `Time.fixedTime`.

The name is a maintenance trap. Anyone looking for the interval code lands on a bloom tweak, and anyone changing bloom may think they are touching the interval. I'll rename it to `ReduceBloom`. The subscribe and unsubscribe delegates in the registration block must change together, or the unhook would name a method that no longer exists and the code would not compile.

For the clock, the cleaner fix is to key `shotClocks` on `body` directly rather than add a check that `owner` equals `body`. `body` has already passed the null and authority checks, so the inner `if (owner)` becomes unnecessary, and a per-shot GetComponent goes away. Authority and recorded history then come from one object, which is what the comment "only the body with effective authority records or blocks shots" promises. Where `body` is obtained is outside these lines. It is probably the same body the state machine sits on, in which case behaviour is unchanged, but that needs a look. If it can differ, this change moves existing clocks to the other body, and that is the intended outcome. `shotClocks` is presumably a ConditionalWeakTable, so keying on `body` still lets entries die with the body.

A test should check a few things. Two Blast shots closer than the minimum interval result in only one underlying fire, and the dropped shot does not move the stored shot time. A shot after the interval fires and updates it. A non-authoritative body neither records nor blocks. Enabling and then disabling the Primary group leaves no OnEnter hook attached. Bloom should still be halved for Blast and left alone for other primaries.